Two screens misbehave on data they should handle. On the story map, an episode with no game story (GameStoryID 0) breaks the map's setup: the episode title and the arrow buttons may not come up, so the player can get stuck. Such an episode should show normally, with the prologue button simply hidden. On the training screen, the closed damage panel previews the damage training that opens next, but when none opens on the next day it has nothing sensible to show. It should then preview the first damage training. The story map and training tests should cover both cases.

In the story map, `MovedToNormalWorld` looks up the episode's game story in `GameStoryMaster.GetGameStory` unless the episode's `GameStoryID` is 107. That is the only exclusion: 107 yields a null `epData`, and the prologue button stays hidden. An episode whose `GameStoryID` is 0 is therefore passed to the master lookup as if it were a real story. Zero means "no game story", so the lookup probably finds nothing or fails. The rest of `MovedToNormalWorld` probably never runs after that. That rest sets the episode title and the arrow buttons, which are enabled according to the clamped index.

I could add 0 to the special case next to 107. A better guard is `GameStoryID > 0 && GameStoryID != 107`. It treats any non-positive ID as "no story" and still covers 107. With that guard, `epData` is null for these episodes, and the existing null path hides the prologue button, as it already does for 107. I also need to update the comment above the lookup, because it currently explains only the 107 case.

The story map test currently builds episode 201 with `GameStoryID` 107. I will change that to 0 so the new path is exercised. After the map loads and the normal achievement reads "2", the test should wait until `txtEpisodeTitle` reads "Ep201.Name". It should then assert that `btnRight` is active, since episode 202 follows 201. Together these show that `MovedToNormalWorld` ran to the end for an episode with no game story. The existing checks on achievements and stage buttons stay as they are. Episode 202 keeps `GameStoryID` 5, so a real lookup is still present in the data.

On the training side, the closed damage panel currently previews the damage training that opens next, where the day turns at 05:00. The test computes `next` the same way, and today it places the damage training on exactly that day. That hides the case where no damage training opens next. I will move the damage training to the day after `next`, wrapping modulo 7. The panel then has to fall back to the first damage training in the list rather than show nothing or a wrong entry. I will also reword the comment to describe this fallback. The selection code in the training panel still needs a look to see how it picks the day. It probably searches only for a match on the next day, and that is where the fallback to the first damage-type training belongs.

For edge cases, the wrap from Saturday to Sunday has to work, which the modulo handles in the test. The "other" trainings on `next` are of type DefeatingNum, so they must not be mistaken for damage trainings when the fallback picks the first one. The damageOpen-true path is unchanged and should keep previewing the open damage training. The assertions should pin down that the closed panel shows the damage training's text even though its day is not the next one.